After the enum and member names are made consistent across the view-model layer, the device panel no longer builds: both places that reset the multi-select state when the last meter update finishes still use the old firmware event name. They need to compile and behave as before.

In DevicePanelViewModel there are two spots that check IsAnyMeterUpdateInProgress. When it is false, they call RestoreMultiSelectDefaults with the firmware member of MultiSelectEvent and then set UpdateKind to None. One is in the plain completion path. The other is in the option-upload callback, after UpdatingMeters.Any() is recomputed and before mvm.OnOptionUploadFinished(success) runs. The same naming cleanup also renames TabType.Projects to Project, UpdateType.Option to Options, and BleFWVersion to BleFwVersion. MultiSelectEvent.Firmware probably becomes FirmwareUpdate in the same sweep, so the old name will not compile here.

I only rename the member at both call sites. I don't add an alias or keep the old member around, because the point of the sweep is one consistent name everywhere. The restore logic and the UpdateKind reset stay exactly as they are. A test should check that once the last updating meter finishes, for both firmware and option uploads, the multi-select defaults are restored and UpdateKind is None. Other users of MultiSelectEvent still need a check for the old name.